Text bubbles that start before another bubble spawns disappear from the shared bubble list, because each new bubble wipes it when it wakes. Every live bubble should stay listed no matter when it spawns, so anything that walks the list sees all of them.

Right now each `TextBubblePlayer` assigns a fresh list to `masterList` in `Awake`, and registers itself with `masterList.Add(this)` in `Start`. The comment claims this is safe because `Start` runs after every `Awake`. That only holds for bubbles present from the beginning. A bubble instantiated later runs its own `Awake`, which replaces the list and throws away everyone who had already reached `Start`. From then on only the newcomers are listed.

The fix is to create the list once: in `Awake`, build it only when `masterList` is null, and keep the add in `Start`. I could instead initialise it where the field is declared. The null check keeps creation where it already lives and changes the least. The comments in both methods also need updating, since their reasoning about the reset no longer applies. Because the list now survives, anything that clears stale entries when a bubble is destroyed or a scene reloads still needs a look, and I'd probably add that if it's missing. A test should let one bubble reach `Start`, then spawn a second, and check that both are in `masterList`.